The device type enumeration has no values for the Orion and Pluto devices, a generic TCP device, the Iradion CAN device, or the Twister. Other code cannot identify or handle these devices until they have stable numeric IDs. The MarkerEnd documentation should also say clearly which entries fall outside the contiguous model range.

Today `_EDeviceTypeID` ends at `DT_ATLAS_FIBER = 53`. The newer devices have no entries, so anything that maps a numeric device type to a model cannot name them. The natural place for them is after the current last value, taking 54 through 58 in order: `DeviceTypeID_Orion`, `DeviceTypeID_Pluto`, `eDeviceTypeID_TCPDevice`, `eDeviceTypeID_Iradion_CAN` and `eDeviceTypeID_Twister`. I am not reusing or shifting any earlier numbers, because these values are probably persisted or exchanged with hardware and must stay fixed.

`DeviceTypeID_MarkerEnd = 45` marks the end of the contiguous 1 to 44 model range. The entries from 46 onward already sit past it, and the new ones will too. I am extending the summary comment to say outright that entries after MarkerEnd are outside that range, so nobody assumes a loop up to MarkerEnd covers them. Any switch statements, name tables or range checks that use MarkerEnd still need a look to see whether they must handle the new values explicitly. A test should pin the numeric value of each new member.